The team variants of the melee kinds collapse into the plain kinds: TeamBG is the same value as DeathMatch, and TeamCapture the same as Capture. A screen that offers team battle or team capture cannot tell them apart from the solo modes. Give each team variant a value of its own so the screens can show and pick them, without changing what the wire carries or what gets stored.

Right now MeleeKind aliases TeamBG to DeathMatch, and TeamCapture is one of the many aliases on Capture. The byte is identical, so anything that switches on the kind, or shows it in a list, sees the team battle as a plain deathmatch. Team play is only expressed through MeleeRules.TeamPlay, and a screen showing the kind loses that distinction.

I'll give TeamBG and TeamCapture distinct values past the wire range. Value 3 already marks coop on the wire, so I use 4 and 5 and note that nothing sends or stores them. The screens then have to map these back to the base kind plus TeamPlay before building rules. Any switch or equality check that relied on TeamBG == DeathMatch or TeamCapture == Capture now misses, so those places in the other files need a look. A test should pin that serialising a rules object never emits 4 or 5, and that selecting a team variant yields the base kind with TeamPlay set.